A dining table can show as free while an order on it is still open. When something asks for the table's status to be set to empty (or a virtual table is checked out), the order's mapping record is dropped even if that order is still sitting unsettled on the table. A table whose order is still in the taken or billing state should stay occupied, so staff don't seat new guests at it or lose track of the open order.

Right now UpdateTableStatus deletes the TableStatusMappingInfo record matching the conditions whenever the status is Empty, or when virtualId is set and the status is CheckedOut. It never looks at the order itself. So any caller that clears a table, for example while moving or tidying tables, removes the occupancy record even when that order is still open there. I don't want to track down and fix every caller. The cleaner fix is to guard the delete in this method: load the order with OrderBiz.Instance.GetOrder(orderId) and return early, without deleting, when its DiningTableId equals tableId and its OrderStatus is Take or Bill.

Some edge cases need care. A null order still falls through to the delete. An order that has already moved to a different table should still clear its old mapping on this one. Settled or cancelled orders still free the table. The summary comment should describe this exception. Tests should cover each case: an open Take or Bill order on the same table keeps its record, while an order on another table, a settled order, or a missing order all delete it. I should also check that no caller relies on the unconditional delete, for instance when cancelling an order before changing its status.